When the tenant is watched through a door spyhole, a click on a shown action bubble still records that action into his dossier, just as a planted camera would. Only cameras should record; a spyhole should show bubbles without recording them, so that watching and recording stay distinct.

In Npc, entering a collider tagged either "SpyCamera" or "SpyCameraRecord" sets both m_InSpyCamera and m_InSpyCameraRecord to true. The spyhole view and the planted camera's view therefore behave the same, and a click on a bubble seen through either one records it. Also, the camera view built in Host is tagged plain "SpyCamera", so the tag gives no way to tell the two apart. I'll tag the camera view "SpyCameraRecord" and have Npc OR-in the record flag only when the collider has that tag. An OR keeps the flag set if the tenant stands in a recording view and a spyhole view at the same time, and entering a spyhole never clears it. I still need to check that the exit handler resets the flag correctly.

The test puts the camera in flat 2 and peeps at the tenant in flat 1. It waits until the read_samizdat bubble frame is active, clicks it, and asserts that the dossier lacks the action.